The scene-building host code repeats the same setup in several places. The main camera is made by hand in each scene. A tutorial's talk box gets its face icons, part parenting and closed skip dialog wired separately in Home, Battle and the promotion score screen. The config layer spells out its four volume sliders inline. A small public prefab-path alias also just forwards to the battle loader. I want each piece of setup to live in one place, so the scenes cannot drift apart and later fixes land everywhere at once. What the built scenes contain and how they behave should not change.

Right now `Home` makes a "Main Camera" object tagged `MainCamera`, places it at (0, 0, -10), adds a `Camera`, and then attaches `HomeCameraControl`. The battle scene builds its camera the same way at (-6, 0, -10) and also sets an orthographic size of 5.4. For the talk box, `Home` reads `tutorial.TalkScenarioModule`, assigns `FaceIcons()` to `imageIconDictionary`, parents the text, name, face-icon and arrow parts under their containers, parents the skip buttons under `skipConfirmDialog`, and later closes that dialog. The promotion score calc repeats these steps almost word for word, and the battle tutorial repeats most of them. `Config` loops over Master, Bgm, Se and Voice sliders, sets each to run from -10 to 5, and adds a persistent listener to the matching `Change...Vol` handler.

Nothing here is broken. The problem is that the same few lines are copied across scenes, so a change to the talk-box layout or the camera has to be made three times and can easily be missed in one. The fix I have in mind is a set of small private helpers in this partial `Scenes` class: one that takes a `TalkScenarioModule`, does all the wiring including closing the skip dialog, and returns it; one that builds and returns the main `Camera` at a given position; and one that wires the four volume sliders on any layer with a caller-supplied maximum. The camera helper returns the `Camera` rather than the GameObject, so that battle can set `orthographicSize` on it directly, while `Home` takes `.gameObject` to add its controller.

The slider helper takes the maximum as a parameter instead of fixing it at 5. Its comment covers pause layers as well as settings, and a pause layer probably uses a different top value, so that call site still needs a look. I am also dropping the `Prefab(path)` alias, which only forwards to `BattlePrefab`. Any callers of it need to be found and pointed at `BattlePrefab`, and the battle file's header comment should stop saying those prefabs are loaded only by a battle.

There are ordering edge cases to check. In `Home`, the skip dialog used to be closed after the hidden-components loop. The helper now closes it earlier, which is harmless because nothing in between reopens it. Battle adds a `RectTransform` to `talkBoxContainer` after the helper has already parented children under it, where before the parenting came afterwards. That is probably fine, but the resulting hierarchy is worth confirming. Battle also now gets the closed skip dialog from the helper, and I should check that this matches what it did before. In promotion, the screen and skip buttons are still hidden after the helper runs.

Other files change alongside this one. Battle and promotion switch to the talk-box and camera helpers and to shared node and button builders, and `Config` calls the slider helper with a maximum of 5.

Tests should pin down the following. The Home camera is tagged `MainCamera` at (0, 0, -10) and carries `HomeCameraControl`. The battle camera sits at (-6, 0, -10) with size 5.4. Each tutorial talk box has its face icon dictionary filled, its parts under the right parents, and its skip dialog inactive. The config sliders span -10 to 5 and invoke their handlers.